Saving from the minister and technology editors corrupts data. Choosing a row in a bonus or position grid and then editing it can change the wrong row, because the code reads the old selection. Saving a minister more than once adds another pair of quotes around the name each time. Saving a technology can write its root key with the padding from the tech list still attached. Added traits are also written in a different key/value form from the rest of the file. Each save should write exactly what the user edited, in the file's normal format, no matter how often they save.

`findSelectedRow` takes its row from `data.SelectedCells[0].OwningRow.Index`. Its own comment already worries about stale data. The grid handlers probably call it from `CellEnter`, and by then the current cell has moved to the new row but the selection may not have. So it can return the previous row, and the combo and text box values get loaded from, or written into, the wrong row. `CurrentCell` is already updated when `CellEnter` fires. Reading `data.CurrentCell.RowIndex`, with a null check, gives the row the user actually went to. When there is no current cell it still returns 0, as the summary says, so callers that depend on that keep working. I'm not going to try re-syncing the selection inside the handlers, because that would spread the fix across every grid.

`saveData` rebuilds a name value as space, quote, trimmed value, quote, and it writes that back into the array. Because the array is changed in place, a second save wraps the value in quotes again. Trimming `'"'` after the whitespace trim means the value is quoted exactly once, whether or not it already had quotes. The doc comment should say that too. A value made only of quotes would come out empty, which is acceptable.

The technology save builds the root key from `txtselectedtech.Text`. That text comes from list entries that carry indentation, since the tech list's items only match names once trimmed. So the key needs a `Trim()` before " =" is added, or the block header gets written with stray whitespace. In the trait insertion routine the new rows use "add_trait = " with the value unspaced. Every other row keeps the key ending in " =" and the value starting with a space. I'll switch to "add_trait =" and a value with a leading space, so the file's format stays the same and comparisons on the key string probably match. Any code that reads "add_trait = " with the trailing space still needs a look.

Tests should go through the real UI. For the grids: move to a grid row, edit it, add a row, and save. Check that the written block holds exactly the expected lines, and that neighbouring blocks and the closing brace are unchanged. For ministers: save twice and assert the name is still written as name = "Hjalmar Schacht".